Two behaviours in the POS test suite lack coverage. An item picked while the quantity box still shows a leftover balance should be refused with the "quantity zero" alert. The exchange and cash-out flows should also be checked with and without sub-currency enabled, because only one configuration is exercised today and regressions in the other go unnoticed.

The existing tests run the exchange pattern as a single Fact, so whatever the default value of IsEnableSubCurrency is, that is the only path covered. The same goes for cash-out by number in another test file. I'm turning both into Theories with InlineData false and true, and setting PosStandardWindow.Settings["IsEnableSubCurrency"] at the start of each run, before mProgram.Open(). Parameterising is cheaper than copying each test, and the assertions should hold in both modes. One thing still needs checking: the settings dictionary is probably shared static state, so a value set in one test could leak into others unless the fixture resets it.

For the new quantity-zero test I start a sale, switch mode, open menu 1 and insert 1000x1. That should leave 10 showing in tbNumber while dgvItemList is visible. Double-clicking "Tea" from that state must produce exactly one ALERT_QUANTITY_ZERO message and leave tbTotal at zero, which shows the displayed balance was not taken as a quantity. I cancel the sale at the end so later tests start clean.